The job-form preference is checked against bare numbers 1 through 5 to pick which CRUD job form to open. These numbers mean nothing on their own, they repeat across many screens, and they can drift apart from what the stored setting really means. The checks should use named values for each job form, so the mapping reads clearly and stays the same everywhere.

Right now this handler reads Job_Prefs.GetField(Constants.Job_PrefFields.JobForm), turns it into an Int32, and switches on the literals 1 to 5. Each case builds the matching CRUD1Job through CRUD5Job with the id from xcbParents.EditValue. Any other value leaves the BaseJob created earlier, and ShowDialog is called on it. The same switch appears in several other forms and in the main window's startup and new-job paths, so every one of them hard-codes the literals. I'm adding a JobForms enum next to Job_PrefFields in Constants, with members Job1 to Job5. Each case label becomes a cast like (Int32)Constants.JobForms.Job1.

I'm keeping the Int32 switch and casting the enum members rather than converting the preference to the enum. That way, values outside 1 to 5 still fall through to the plain BaseJob exactly as they do today. Enum.IsDefined or parsing won't be needed. The enum members have to keep the values 1 to 5, because any other numbering would quietly open the wrong form. A test should check that each stored value from 1 to 5 still picks the same CRUD class, and that a value like 0 still gives BaseJob. One file refers to the class as BusinessEntities.Constants, so the enum needs to be reachable from there too.